The code that loads the store catalogue in ShopManager uses one-letter locals: t, a, s and d. That makes it hard to follow which value is the list of lines, which is one row, and which is the parsed product. Maintainers want readable names throughout the shop code so it is easier to review and change safely. Behaviour should stay exactly the same.

Today the setup code splits StoreData's text into non-empty lines and sizes ProductIds to match. For each line it splits on commas and fills a ProductData: name from the first field, id from the second, Cost set to "N/A", NumCoins parsed from the third. It stores the product in Products under its id and appends the id to ProductIds, then calls storeEventListener.Init. The logic is fine. The only problem is that t, a, s and d say nothing about what they hold. I'll rename them to lines, line, fields and product and leave the statements and their order alone. I'm not touching the counter i, since it is only an index.

This is purely cosmetic, so the split options, the int.Parse call and the indexing all stay as they are. That includes existing weaknesses, such as a row with fewer than three fields. Alongside this, the matching ProductData local in ShopItem gets the same name, product, for consistency. Tidy-ups in other classes go into the same sweep. No new test is needed, but an existing check that loading a sample catalogue fills Products and ProductIds should still pass unchanged.